Some members that callers use in this enum, namely NewVersion, Custom, CreateNewDocumentAsPDF and CreateNewDocumentAsPDFA, carry their own numbers. They never match the existing members they stand for, so comparisons and lookups fail. They should be equal to those members.

Today the block of "further members that callers use" gives every entry the next free number. That works for truly new concepts, but NewVersion, Custom, CreateNewDocumentAsPDF and CreateNewDocumentAsPDFA are other names for options the enum already has: NewMinorVersion, NewCustomVersion, PdfVersion and PdfAVersion. With values 19, 22, 25 and 26 they fall through any check or Select Case written against the original member, and a stored value will not round-trip. I will set each one to the existing member it mirrors, as VB allows. The other entries, such as CheckInMajorVersion, NewMajorVersionOrNewVersion, CreateNewDocumentVersion and rollbackVersion, keep their numbers because they have no counterpart. The other enums get the same treatment.

Aliasing has side effects I still need to check. Any Select Case that lists both names of a pair now has duplicate values, so the second branch probably becomes dead. ToString and Enum.Parse on an aliased value may return either name. Code that persists or displays enum names needs a look. A test should assert that each alias equals its target and that CheckInMajorVersion is still 20.